Two method names in the Game scene do not say what the methods do. The static screenshot helper is misspelled as "screenShoote", and the delayed routine that counts Bonus-tagged objects to set maxScore is called "kostyl", which gives no hint of its purpose. Anyone reading or calling this code has to dig into the method bodies to understand them. Both methods should get clear names, and every caller should be updated so behaviour stays exactly the same.

Game.screenShoote is a public static method. It logs a path under Application.persistentDataPath and calls Application.CaptureScreenshot. Update calls it when Space is pressed, and the Levels scene calls it at the end of its tile setup, after Destroy(tile). I am renaming it to screenShot. I will grep the project for any other reference, because a missed call site is a compile error rather than a silent failure.

kostyl is a different case. It is only reached through Invoke("kostyl", 0.02f), and Invoke looks methods up by string at runtime. If I rename the method and leave the string alone, the build still succeeds, but maxScore is never set and recountScore(0) never runs. So the new name, countBonuses, and the Invoke argument have to change together. I will also check for other Invoke or SendMessage calls that use the old name. Using nameof would guard against this in the future, but it depends on the C# version the project targets, so for now I am just keeping the string literal in sync. To test it, I will start a level and check that maxScore matches the number of Bonus objects and that the score display updates. I will also press Space once to confirm a screenshot is still written.